When a call node is newly created and dropped onto this literal, the literal takes the node's VI reference type and then deletes the node. A newly created node should stay on the diagram and be repositioned, the same as a moved existing node. Only pasted, copied or duplicated nodes, which exist only to carry their target, should be removed.

Right now `ShouldDeleteNode` returns true for Copy, Duplicate, NewFromPaste, ExistingFromPaste and Create. In the reparenting path the literal first sets its `DataType` to a strict VI reference built from `SelectedMethodCallTarget.Signature`. If `ShouldDeleteNode` is true, the node is then deleted. Counting `MovementSource.Create` as deletable is the bug: a user who just created a call node and drops it here loses that node, even though they meant to place it. The fix is to drop Create from the condition, so the node goes down the same path that moved existing nodes already take.

The nearby comment also says "newly created" nodes are deleted, so I'll update it to say they are repositioned. Paste, copy and duplicate still delete the node. A test should check that a Create-sourced node stays after the type is taken, and that paste, copy and duplicate sources still delete it. I still need to check that the reposition branch handles a freshly created node correctly.